When an employee's address is edited twice, first the street and then only the house number, the street's earlier value is lost after the second save. The old street should still be known, as the change list and comparisons rely on it.

GetLastSendChangeProperty walks the sent changes of the current year and assigns each matching change's property value to result, so the last change wins. A change, however, holds only the values it changes and leaves the rest null. When a later address change touches only the street number, its null street overwrites the value from the earlier change. That is probably why the street's old value, as returned by GetAddress1Street with PropertyType.Old, goes wrong after an unrelated edit. The fix is to keep the earlier result when the later value is null, in both loops that share this pattern, rather than filtering changes by type.

In the test I extend the street case. After the first save, I open EditAddressForm again, set textBoxStreetNumber to "14" and save. The test then asserts that Address1Street is still "Ahornweg", that the number is "14", and that the old street is still the original. The captured change's text keeps its "bisher" value.